The scene scripts are hard to read where they position the player body and the ghost. Literals are stored in throwaway locals like `v` and `i`. Each axis of the ghost's position is copied through its own scratch vector with names such as `a`, `ab`, `aq`, `ac`, `aqw` and `a1`. I want these spots rewritten so they read plainly. The "look behind" and ghost-kill behaviour, including where the body and ghost end up, must stay exactly the same.

In GuiScript, the "behind" branch puts 8 into an int `v` and then assigns it to `p.z`. The kill sequence puts -10 into `i` for the pitch. It then sets the ghost's x to the camera's x plus 1.5, its y to the camera's y minus 1.7, and its z to the camera's z. Each axis goes through a separate float and a fresh copy of `ghost.position`. None of these locals carry any meaning, so I inline the literals. The three axis writes share one well-named vector, `ghostPosition`.

I could collapse the three writes into a single assignment. Instead I keep three read-modify-write steps, each re-reading `ghost.position` before it writes. That keeps the sequence of engine writes the same, so the ghost ends up 1.5 right of, 1.7 below, and level in z with this transform, as before. Inlining 8 and -10 into float fields changes no values.

The same tidy-up fits LightGhostScript's 999 y-offset and the zero pitch in Cena2. Cena2's fully qualified `UnityEngine.Object.Destroy` calls and its cast-based `GetComponent` lookup can take the short forms. A check should confirm the body z is 8 after looking behind, the pitch is -10, and the ghost lands at the same offsets as before.